When a user signs in from the onboarding's own sign-in step, the onboarding closes and the user is signed in, but the app does not go on. Their hearing aids are never set up and the home screen never appears. The app should continue exactly as it does after a sign-in from the introduction page.

Today the test for the onboarding sign-in step stops after checking three things: "You are signed in." shows, OnboardingCompleted is set, and the ADB2C account id is stored. Nothing then starts the hearing-aid setup. That setup seems to run only on the introduction page's sign-in path. Rather than add a second call site inside the sign-in step, I'll subscribe in the app startup to IConfigurationService.ConfigurationChanged and fire SetUpHearingAids when OnboardingCompleted turns true. This covers any route that completes the onboarding. I still need to check whether the introduction path also flips OnboardingCompleted, because then setup could start twice.

The test host also needs a change. A page set as MainPage is never platform-enabled there, so its dialogs would never appear. I'll have the host watch the MainPage property and set IsPlatformEnabled, the way a renderer would. Then the test can carry on: tap OK, NextButton and "Finish fitting", and check that the screen now starts with HomePage.